In playtest, the runner ignores the level's pieces. Blocks give it nothing to land on and no wall to stop against, so it runs straight through them. A speed-boost pad placed on the track has no effect. Pickups and decorations sitting on the floor must not trip the runner either. The playtest should behave like the real level: Blocks act as solid ground and walls, every other piece is passed through and handled when touched, and the speed pad moves the runner up to the next speed tier.

Each placed piece gets a `BoxCollider2D` on the Obstacle layer. Only hazards, trigger pieces and the two keys are marked `isTrigger`, and each of those branches sets the flag itself. The runner's `Controller2D` has `collisionMask = 1`, so its rays only see layer 0, the floor. Every piece on Obstacle is invisible to movement, and that is why Blocks do nothing. I can't just add the Obstacle layer to the mask. Power-ups and decorations would then be solid colliders, and the runner would snag on them. So the rule becomes a single line: a piece is a trigger unless its category is Blocks. The per-branch `isTrigger` assignments can go, and the hazard branch only needs to keep its "Respawn" tag. After that, the mask gains the Obstacle layer.

This exposes a problem in `Controller2D`. Each ray takes only the first hit and then discards it if it is a trigger. A pad or decoration resting on the floor would therefore hide the floor beneath it, and the runner would drop through. The controller needs to look past triggers to the first solid collider behind them. That fix belongs with this one.

For the "SpeedBoost" piece, I'll tag the collider "SpeedUp1" and add a `SpeedInfluencer` with `speedOption1` set to 1.5, so the runner goes to the next tier. CustomLevel times the music lines after the pad at that speed, so the two need to agree. A test should place a pad followed by decorations on the floor, then half blocks, then a wall of full blocks. It should check that the runner passes the pad at the boosted speed without leaving y 0.50. It should also check that the runner lands on the half blocks' top and stays pressed against the wall at the same position across later reads, with no engine error.